In seismic flange cover plate splice design, the ultimate moment demand the splice is checked against comes out wrong when the beam and the cover plates are different steels. It should be the beam's own plastic moment, taken at the beam's yield strength and not the plates'. Otherwise a Q345 beam spliced with Q235 plates is under-designed.

GetSectionPlasticBearingCapacity builds Wp from the member's top flange width and thickness, depth and web thickness through GetHSectionWp. It then takes Fy from GetPlateFy. So the plastic moment that the cover plate ultimate moment check uses as its solicitation is really Wp times the plate's yield strength. The capacity-design idea behind the seismic check is that the splice must carry what the beam can develop. That depends on the beam's steel, so the fix is to use m_member.Fyn. I could instead pick the larger of the two strengths, but that is not what M_p means, and the plate strength belongs on the resistance side. GetPlateFy probably still has other callers for plate resistances, so I leave it alone.

For the test I take HN400X200X8X13 in Q345 with Q235 top plates, M20 bolts, seismic provisions on and a 100 kN·m load. I then assert that the CoverPlateUltimateMomentBearing solicitation equals Wp × 345, with Wp = 200·13·(400−13) + 8·(400−26)²/4. Mixing the materials is what makes the test catch the old behaviour.